Under Mono, the cursor data grid fails to hide the row of a channel that is not plotted when that row is the current one, which is often the first row (for example lati). The grid should show only the plotted channels, matching what it shows on .NET.

In ControlDatosCursor, rows are hidden in two places. Both get the CurrencyManager from BindingContext for the grid's DataSource, call SuspendBinding, and then set r.Visible, either to false or to the table's "Imprimible" flag. On .NET this is enough. On Mono, the manager keeps its Position while binding is suspended, and the grid refuses to hide the row at that position. The current row therefore stays visible even when its channel is not plotted. I could try to avoid suspending binding or rebind later, but the smallest fix is to move the position off the row first. If cm.Position equals r.Index, I set it to (r.Index + 1) modulo Rows.Count, which wraps from the last row back to row 0. Then I hide the row.

Edge cases: with a single row, the modulo sends it back to the same index, so that case probably still fails. In the "Imprimible" path, moving the position even when the row will stay visible looks harmless. A test should build the control with several channels where lati is current and not plotted, show it inside a Form so Load runs, and assert that only velo, glat, rpm, radi, glon and gcom stay visible.